UI frame IDs are scattered across several competing enums and constant holders (EGUIFrame, GUIFrameDefine.EFrameID, GUILayerEnum), with inconsistent naming and casting. Frame lookups, builds and modal calls should all refer to frames through one consistent set of identifiers, so that IDs cannot drift apart or collide.

This handler plays the hero's rush line, then fetches the novice teaching card frame through EGUIFrame.EFRAME_NOVICE_CARD. It sets rd and is_show_mode on that frame and shows it modally with the same ID. Other frames across the project go through GUIFrameDefine.EFrameID, GUILayerEnum constants, or GUIFrameID passed without a cast. Every one of these ends up as an int key into GUIFrameMgrFactory, so two definitions of the same frame can quietly disagree. I'm moving everything onto GUIFrameID and casting to int at each call site, so the code reads the same way everywhere.

Here that means the lookup and the ShowModal call must both use GUIFrameID.eNoviceTeachingCard. If they differ, the frame I configure is not the one that opens. I still need to confirm that eNoviceTeachingCard has the same integer value the frame is built with, or GetFrame returns null and frame.rd throws. A test should select a card and check that the modal opens in show mode with the selected role data.